The drivers do not agree on how to report success or which request kind a task is. Some set one "no error" value and some set another, and the write request kind is spelled in an older style. The equipment type code has also changed type, so the 244/245 byte-order checks no longer compile as written. I want every driver to use one success value and one naming for the request kind. The byte-order handling should keep working, so results can be compared the same way everywhere.

Right now this driver marks a built register request as successful with ErrorEnum.NONE in both function-number branches, the one for 0x01 and the one before it. Other drivers use NO or NoError for the same thing. The parse path checks RequestTypeEnum.WRITE and returns ValueWrite straight away. The shared enums are being changed to one success value and one spelling for the write request kind, so these references need to move to those names. I am not adding local aliases, because a second name would bring back the same mix. SetOrderOfBytesToWrite and SetOrderOfBytesToRead compare EquipTypeInfo?.Code to 244 and 245. Code is probably no longer a plain int, so the comparison with an integer literal needs a cast. Casting the null-conditional result to int? keeps the case where EquipTypeInfo is null: the comparison is false and the buffer falls through without the ByteOrder switch, as it does today.

The other drivers need the same update. That covers their success values, the Modbus exception base used when a reply has the high bit set, and the "empty" check in the parse guard. A test should check three things. Building a write request for each function-number branch leaves the success value set. A write task's parsed value is ValueWrite. Byte reordering happens only for codes 244 and 245, and is skipped when the type info is missing.